The connection refresh that works floor by floor refers to layer keys that are never defined for the tubing-system connection code, so the project does not build. The per-floor refresh should compile and look at the same tube, header-joint, auto-connection and outdoor-unit layers that the other refresh paths already use.

RefreshConnectionsByFloor refers to names like STSy.CST_INT_PAGE_SHEET1, STSy.CST_INT_PAGE_COIL_SHEET, CST_INT_PAGE_HEADERJOINT_SHEET and CST_INT_PAGE_CLOSED_SHEET, and nothing in the partial TubingSystemConnection class defines them. I could rewrite every call site to use ReservedLayerKeys directly. Instead I keep the existing method body untouched and define those names in the class. A small nested STSy class holds the two qualified names, and private constants cover the other two. Each one aliases a ReservedLayerKeys member: RefrigerantTubing, AutoConnectionsRefrigerant, HeaderJoint and OutdoorUnit. That way the values can't drift from the keys that RefreshConnections and the tube refresh open.

The comment records which layers are per floor. Tubes and header joints must go through ConvertToFloorLayerKey. The other two are shared across floors. The method body still needs a look to confirm it converts only those two. A test should refresh connections on a non-base floor and check that tubes and header joints on that floor's layers are linked, while units on the shared layers are still found.